The rank translator no longer builds against the current SQL AST factory API. It still calls the `Sql` helpers with their old signatures: a lone from element passed to `FromClause`, select-body clauses passed one by one to `SelectBody`, `LiteralKind.Text`, and a `usesExplicitAs` argument on `AsClause`. The sibling Informatica PowerCenter to Snowflake translators are being moved to the current API at the same time. This one needs to compile again and keep producing the same SQL as before, so the Snowflake translation project builds as a whole.

The rank translator builds two SELECTs. One projects items from the source data CTE. The other reads from the previous CTE, adds a row-number window aliased to `RankIndexColumnName`, and ends with a qualify clause from `BuildRankQualify`. Both call `Sql.FromClause(true, element)` with a single element and pass their clauses straight to `Sql.SelectBody` as separate arguments. The factory has moved on. `FromClause` now takes an array of `SqlFromElement`. `SelectBody` takes its trailing clauses as a single array of `SqlSelectBodyClause`. The explicit-AS flag on `AsClause` is now called `aas`. The other translators are being rewritten the same way: explicit `new SqlFromElement[] { ... }` wrappers, `aas: true`, `selectBodyClauses`.

I will wrap each from element and clause set in explicit arrays. I won't use collection expressions, so the code matches the array form the other translators use. Order matters for the rank query: the from clause has to come before the qualify clause in the array. That keeps the printed FROM ... QUALIFY order.

`Verbatim` uses `LiteralKind.Text` so raw SQL prints as written. That member no longer exists, and `LiteralKind.String` is the closest name. This needs a look, though. If `String` quotes or escapes its value, verbatim fragments would come out as quoted strings and the generated SQL would break. A test should render a rank translation and confirm three things: the verbatim fragments appear unquoted, FROM comes before QUALIFY, and the rank index alias still prints with an explicit AS.